The generated serializer class MyGameInfoSerializer no longer builds against the protobuf-net assembly the game references. The field-header calls use a wire-type member name that library does not define, and the Serialize and Deserialize overrides are declared with an access level the compiler rejects for an override from another assembly. Its partial pieces also sit in different namespaces, so they do not join into one class. I want the whole serializer to compile against the referenced library as one class. The bytes it writes and how it reads must stay the same, so existing game data keeps loading.

MyGameInfoSerializer is a TypeModel subclass with hand-written Write and Read routines for each game record: the TargetTyep enum, key/value pairs for rewards and conditions, and records with int fields such as NLevel, NExploit, NCond1 to NCond2Lv, NGold, NItem, NRank, CardID, ShowType, Type and Params. Each int field of those records is written only when it is nonzero. The writer puts out a field header with WireType.Varint and then calls ProtoWriter.WriteInt32. The Serialize and Deserialize overrides switch on an integer key and dispatch to these routines. They are declared protected internal override.

The build breaks in two places. The protobuf-net assembly we reference spells the varint wire type WireType.Variant, so every WireType.Varint reference is an unknown member. Serialize and Deserialize on TypeModel come from a different assembly, and C# requires an override of a protected internal member from another assembly to be declared protected only. Keeping protected internal probably triggers the accessibility-mismatch error. I need to check the base declarations to confirm, but both fixes point to protected override.

I considered adding a local alias or extension so the Varint spelling keeps working. That would mean a shim over a library enum just to keep one spelling, and it touches every generated file anyway. Renaming each header call to WireType.Variant is the direct fix and keeps these files in step with the library they compile against. The same rename is needed in the other serializer partials: the SkillUpgradedataInfo, ToastBuffItem, cTask, BossSeasionReward and LineupEffectInfo pair writers, the BossDayReward and NoviceGift writers, and others. Those partials also need their namespace wrappers removed, whether ProtoBuf.Serializers or GameInfo, and the using GameInfo directive dropped, with references such as global::GameInfo.PhotoInfo_m becoming global::PhotoInfo_m. Otherwise the partial declarations are separate classes and the record types cannot be resolved. I still need to check the remaining files that are not in this pass for the same patterns.

For wire compatibility, the rename changes only the identifier. Both names refer to protobuf's varint wire type, which is wire type 0. A field-1 varint header is still the byte 0x08, so nothing already stored needs migrating. I am not changing the written values or the conditions around them. Zero ints are still skipped. The pair writers still always write the key and still omit a null NoviceReward or NoviceCondition value. The TargetTyep switch still maps each enum case to a fixed int. The comments that say "as a varint" stay accurate, since they describe the encoding and not the identifier.

The access change affects who can call these methods. Code inside the assembly that called Serialize or Deserialize on the model directly, relying on the internal half of the access level, will stop compiling. It probably should go through the public TypeModel entry points instead. I will look for such callers. The switch bodies keep their current behaviour. A wrong-typed value still throws InvalidCastException from the cast before anything is written, and an unknown key still writes nothing.

Tests should first check that the project builds. Beyond that, a round-trip test for each record type should write, read back and compare every field, including zero fields coming back as the type's default. A byte-level test should pin the exact output for a small record, for example an NLevel of 1 giving header 0x10 followed by 0x01, to show the encoding did not shift. Stored game data that loaded before should deserialize to the same objects.